A few local variables in the PC checkup code have names that read badly or break the project's C# naming style. There is a terse `id` that actually holds the refresh-rate format arguments, not an identifier. There is `ref_`, with a trailing underscore to dodge the keyword, and a snake_case `disk_level`. The same cleanup is wanted in the checkup history class, whose `_m` field is too cryptic. These names should be clear camelCase that says what each value holds. Behaviour must stay exactly the same, and the aim is code that is easier to read and review.

In the display-refresh branch of `PcCheckup`, the local built from `Args(d.CurrentHz, d.MaxHzSameResolution)` is called `id`. That is misleading in a method where every `Add` call also takes a real item id such as `DisplayRefreshId`. A reader seeing `id` passed next to `DisplayRefreshId` could think the two are related. The value is the pair of Hz numbers fed into the "Auto", "Detail" and "Ok" texts and into `Steps("DisplayRefresh", 3, ...)`. So I'll call it `hzArgs`, which sits well beside the existing `diskArgs` further down.

The Reflex rule is bound as `ref_` because `ref` is a C# keyword. The underscore is a workaround, not a name. `reflex` says what the rule is and fits the other bindings around it, such as `anti` for the Anti-Lag rule and `b` for on-battery. It is used in three places in that block: in `Decided`, for `.Link`, and for `.Source`. All three have to be renamed together. The disk block uses `disk_level`, which is the only snake_case local there, so it becomes `diskLevel`. It is read in the `DiskLevel.Ok` check and again in the `VeryLow` impact choice.

I'm renaming the locals rather than restructuring these branches. The display-refresh line is dense and could be split up, but that would mix a real change into what should be a pure rename and make review harder. `hzArgs` and `diskLevel` are scoped to their own `if` blocks, while the pattern variable `reflex`, declared in an `if` condition, is in scope for the rest of the enclosing block. Before renaming I need to check that nothing else in the method already uses `hzArgs`, `reflex` or `diskLevel`, because C# rejects a local that clashes with one in an enclosing scope. I also want to keep `Args()` with no arguments in the Reflex item unchanged, and leave the order of the optional `link` and `source` arguments as it is.

In `CheckupHistory`, the private field `_m` becomes `_model`. Every access under `_gate` has to follow: the `Fixes` getter, `LastFix`, and the body of `Update`, which touches `Last`, `LastToDo` and `Fixes` and trims the list to `MaxFixes`. The summary on `_gate` names the field it guards, so that comment has to change as well, or the doc would point at a field that no longer exists. The field is private, so nothing outside the class should break. I should still search the project for any reflection or serialization that refers to it by name, probably none. The stored file format is unaffected, since the persisted `Model` type's members keep their names. Other files in this pass may get similar renames, and I'll hold them to the same rule of names only.

Testing is about proving nothing moved. The existing checkup tests should pass unchanged. They should produce the same display-refresh items, with the same current and max Hz arguments in the Auto, ToDo and Ok states, and the same Reflex steps ending with the VSync-off text. Disk space should keep the same impact: High for very low, Medium for low, and an Ok row otherwise, with floored GB and percent values. For history, a ToDo-to-Ok transition should still record a fix, and the fix list should still be trimmed from the front past `MaxFixes`. A clean build with no new warnings is the main check here.